The tab fragments in the QRscanner activity still carry placeholder names, SampleTabFragment and SampleTabFragment2, even though they now back the "About Us" and "Our Companies" tabs. The names should say which tab each fragment serves, so the code is easier to read and maintain.

Right now the activity sets tab navigation mode and then adds two tabs, "About Us" and "Our Companies", each with a new instance of a private nested Fragment class. Those classes are still called SampleTabFragment and SampleTabFragment2, which look like leftover template names. Both override OnCreateView and return a view. A reader has to connect the tab labels to the class bodies by hand, and the trailing "2" tells nothing. I'll rename them AboutUsTabFragment and OurCompaniesTabFragment to match the labels.

The classes are private and nested, so the only references should be the two AddTab calls, and I'll update those as well. The tab order and labels stay as they are, and so do the OnCreateView bodies. Since only names change, behaviour should not change. A build will show whether there are any stale references. A quick launch then checks that both tabs still appear with the correct content, including after the tab index is restored from the saved bundle.